The match controller code, and the project around it, is hard to read and risky to edit. Many `if` statements have no braces, accessors and small virtual methods are squeezed onto one line, and the end-of-match routine packs the win/lose/draw logic into a nested ternary and a one-line `if`/`else` chain. Adding a statement to one of these bodies can silently fall outside the intended branch. I want a consistent layout: every conditional body in braces and every method body on its own lines. Behaviour must stay exactly as it is, including scores, tournament outcomes, sounds and bot turns.

The game manager works correctly today, but its layout is uneven. `Update` returns early through a one-line `if (!gameStarted || gameEnded) return;`. `UpdateMatchStats` bumps `doubles` and `triples` through bare `if`s. `PlayPlayAnimations` and `CheckBotTurn` start work from unbraced conditions. `GetBoardManager`, `PlayCardMovementSound`, `IsTutorial`, `GetTutorialSequence` and `CanProcessBackButton` are each written on a single line. The densest spot is `ShowFinalScreenRoutine`. It has an unbraced `ganadas` increment, a whole tournament if/else-if/else chain on one line inside braces, and a nested ternary that picks among the `final_win`, `final_lose` and `final_draw` keys.

None of this is a bug. It is a maintenance hazard. If someone adds a second statement under an unbraced `if`, it runs unconditionally. The nested ternary also makes the three outcomes harder to compare with the tournament branch just above it. Both decide the same win/lose/draw split, so they should read the same way.

My approach is mechanical. I put braces on every conditional body and give every method body its own lines, with a blank line between the small virtual methods. I also turn the result-text ternary into an if/else-if/else that assigns `resultText.text` in each branch, mirroring the tournament chain. Simple two-way ternaries stay as they are, such as the one in `IsPlayerTurn`, the coin flip in `FlipInitialCoin`, and the scene choice passed to `cargaEscena`. They are single expressions with no hidden branching, and expanding them would only add noise. I also keep `mine` and `rival` computed once and compared in place, instead of introducing an outcome enum. That would be a design change, not a formatting one.

Some details must survive exactly. In `Update`, the early return on `!gameStarted || gameEnded` still comes first. The re-check of `gameEnded` after `CheckLocalUserTurn` and before `CheckBotTurn` keeps its place. In the final screen, the `ganadas` increment stays gated on `mine > rival` alone, independent of whether the match is a tournament. The tournament branch still calls exactly one of `WinMatch`, `LoseMatch` or `DrawMatch`, with the draw reached only when neither strict comparison holds. The result text keys and their order are unchanged. `scoreText`, `shareToggle.isOn = mine > rival` and the rest of the routine stay as they are.

The same cleanup applies to the files that change alongside this one. `SoundManager`, `PhotonManager`, `Reward` and `TournamentController` get the same treatment. In `TournamentController.Show`, the `won` ternary and the nested sprite ternary become explicit branches. The tutorial sequences switch from `gm` and `hand` to `Gm` and `Hand`. That probably means the shared sequence base class exposes those as properties now, and I still need to check that every subclass compiles against it. Subclasses of the game manager that override `ShowFinalScreen`, `IsTutorial`, `GetTutorialSequence`, `CanProcessBackButton` or `CheckBotTurn` are unaffected, because the signatures and virtual modifiers stay the same.

Since nothing should change at runtime, tests should pin down the existing behaviour. The end-of-match routine needs three cases: a win, a loss and a draw. Each should check the localized key used, that `ganadas` rises only on a win, and, for tournament matches, which `Tournament` method is called. `UpdateMatchStats` should count doubles and triples independently. The bot should prepare a hand only when it is a bot and it is its turn. Tournament screen states should keep choosing the same match sprites and reward states. A clean compile of the whole project is the other key check.